The printer app can crash or misbehave in two ways. If a machine or operator lookup returns 200 with no usable body, the code dereferences null data. Separately, a job can be failed by the job timer while its artwork is still downloading, and another scan may already have started a new job. When the download then finishes, the old load keeps going against the wrong job. Both paths need to stop cleanly.

When the machine-name lookup gets a 200, it reads `response.Data.name` directly. The employee login check does the same with `response.Data.employee_id > 0`. A 200 whose body fails to deserialize leaves `Data` null, so both throw. With null-conditional access, the machine name just comes back null. The login condition becomes false because a lifted comparison with null is false, so we fall through to the failure path and `employee_name` is never read.

The harder case is the job load. `CurrentJob` gets assigned and then we await `DownloadFileToHotFolder`. During that await, the job timer can fail the job and a new scan can replace `CurrentJob`. The rest of the method would then scale and set up the new job using the old download path. I'll capture the job in a local before the await and return if `CurrentJob` no longer refers to it. Comparing references is correct here because each load creates its own object. I'm deliberately not adding a cancellation token, because the check after the await is enough. A test should run a load whose download is held open, swap `CurrentJob` meanwhile, and check that no scaling runs for the stale job.